The message handlers that parse server responses use placeholder local names such as hashtable1, hashtable2, taskHt, temp and price. These names say nothing about what the values hold, so the parsing code is hard to read and review. Each local should be named for its contents, and behaviour should stay exactly the same.

In EvtGetActivitieConfig, the loop over dataList casts each element to a Hashtable called hashtable1. It then reads start, end, gem, event_score and item from it to fill a DailyTaskRewardList. The name describes the type and nothing else. I'll call it entry, since it is one rank-band entry from the list. The name reward stays as it is because it already describes the item table. This is a pure rename inside one loop body. No keys, conversions or control flow change, so the null check on reward and the item_code split keep their current behaviour.

The same cleanup applies to the sibling handlers. In the battle messages, taskHt becomes data and hashtable2 becomes points. The unlock handler's price is really the current progress. In the union handler, temp works as the reputation pool and lost_days actually counts seconds. No new test is needed. The checks are that the code compiles and that existing parsing behaves the same, which probably means confirming that no renamed local shadows a field.